The grid's occupancy map drifts from where entities really are while they hop toward the paddle. An entity that steps into a cell another one just left can lose that cell's occupied mark. An entity released mid-hop frees the cell it left rather than the one it was heading to. An entity already sitting on the target cell hops away instead of staying put. All three should be fixed, because later placement depends on this map.

Both `Release` and `SetGridCell` clear `cellsOccupied[gridCell]` when `onGrid` is set. During a hop, though, the cell the entity holds is `destCell`. The cell it left was already freed when the hop started, and a neighbour may have moved into it since. So if the entity behind lands first, the later `SetGridCell` on the front entity wipes the mark the entity behind now depends on. Releasing mid-hop has the mirror problem: the destination stays marked and the abandoned cell is cleared a second time. I'll clear `destCell` in both places. That is the cell actually held, and it should also match `gridCell` when the entity is at rest. I prefer this to reworking when the old cell gets freed.

`MoveToDestination` also needs an early return when `target` equals `gridCell`, so an entity already on the paddle's cell doesn't step off it. A test should cover several cases: two entities hopping in sequence with staggered delays, with both cells staying marked; a release mid-hop, which should free the destination and leave the taken cell marked; and an entity on the paddle cell, which should stay and leave its neighbour cell unmarked.